The stock-purchase number generator ("CG" + date + four-digit sequence) has its own copy of the logic that billing already uses for its "ZD" ids. The two copies can drift apart. Purchase numbers should be produced by the shared billing rule while keeping the same format.

Today GetNewCG builds the prefix from "CG" and today's yyyyMMdd. It asks the stock table for the max sid that starts with that prefix and has length prefix plus 4. It parses the suffix and adds one, or starts at 1 when there is none, and formats the result as 0000. DBBillConsume.NextId already does the same job for bill ids. It takes a prefix and a SQL query returning ids, and appends the day itself. So I can call it with "CG" and "select sid as id from stock" and drop the local copy. The alias to id is probably what NextId expects; I should confirm that against its query.

NextId's summary still says it is hard-wired to 'ZD', which would now be wrong. I'll reword it as a generic prefix over idsSql's ids. Since NextId is internal static, access from this class in the same assembly is fine. A test should show that an empty day yields CG{date}0001. It should show that the next number follows the largest matching sid. It should also check that sids of other lengths or prefixes are ignored, as the old filter did. Whether NextId applies the same length filter still needs a look.